The voting side of the election program does nothing yet. An administrator can set up ballots, but Browse, Start Voting, Begin's Continue, the ballot pages' Previous and Continue buttons, and End's Previous and Submit have no effect. We need a working loop. The administrator picks or names an election file and starts voting. Each voter then sees the positions, ticks candidates page by page, and is stopped if they tick too many. They review their choices and submit, and the ballot is appended to the file. The form then resets for the next voter. Without this, no votes can be cast.

Right now the only voting handler in this file is Vote1Continue_Click, and its body is empty. The form setup already attaches it to every ballot page's Continue button. Browse, Start Voting, Begin's Continue, the Previous buttons on pages 2 to 10, and End's Previous and Submit have no handlers at all. The ballot data the editor saves probably lives in PositionNames, NumPositions, NumPicks, NumCandidates and CandidateNames. Nothing reads that data onto the Begin, Vote and End pages yet, so a voter sees empty pages and cannot move between them.

Start Voting refuses to go on if textBox1 is empty. Otherwise it fills every page from the saved ballot. Begin's position labels and each page's position and "Choose up to" label come from the ballot data. Each page's 21 check boxes get their candidate names, are shown only up to that position's candidate count, and are unticked. Labels past NumPositions are hidden. Browse uses an OpenFileDialog with CheckFileExists off, because a new election has no file yet. Since Continue is one handler shared by ten pages, I can derive the page number from the selected tab index rather than write ten handlers or parse the sender's name. Vote1 is the third tab, so the page is SelectedIndex minus 1. Previous on pages 2 to 10 can simply step the index back. This does tie the handlers to the tab order, which I must keep in mind if pages are ever reordered.

On Continue, I count the ticked boxes on the current page and compare that count with NumPicks for the position. If there are more, a message box blocks the move. Ticking none is allowed, since a voter may abstain. If the page is below NumPositions, I move to the next tab. From the last page in use I fill End's labels as "Position: names" and hide those past NumPositions, so unused pages are skipped. For the same reason, End's Previous must jump to tab NumPositions + 1 and not just step back.

Submit writes one line per position in use, taken straight from the End labels, so the file records exactly what the voter reviewed. A blank line separates ballots, and the text is appended so earlier votes survive. To reset for the next voter, I reuse the Start Voting handler, which already unticks everything and shows Begin. The other form file needs each new handler attached to its control.

Tests should set up two positions, such as Mayor with one pick and Council with two, name a temporary file and start voting. They should check that Begin lists both positions, and that Continue moves from Vote1 to Vote2 and then to End. Over-ticking must raise the message and keep the page. For that the test has to answer the box from a timer, so it needs a helper. The End text should read like "Mayor: Ann". Previous from End should return to Vote2. After Submit, the file should hold the ballot lines, the form should show Begin and every box should be cleared. An empty file name should produce the prompt.